The label test fixture gives insurance rows and relationship rows the same ids (1 and 2). A rule that reads the insurance id where it should read the relationship id, or the reverse, still passes. The fixture should make that mix-up fail.

Right now the fixture seeds insurance with ids 1 and 2 and relationships with ids 1 and 2. RuleTests then sets vins_pinsurance and vins_prelationship both to 1, and the secondary pair both to 2. Suppose the code resolves a relationship code using vins_pinsurance by mistake. It still gets SELF for the primary and SPOUSE for the secondary, so the test cannot tell right from wrong. The values overlap by chance, and that hides a whole class of field mix-ups.

I'll move the relationship ids to 91 and 92 and leave insurance at 1 and 2. Insurance ids are probably used in more places, so renumbering relationships touches less. The seeding still happens before BuildPersistent.ReadAllPersistent, so any cached lookups should pick up the new ids. RuleTests has to set vins_prelationship to 91 and vins_srelationship to 92 to match. Other tests that assume relationship ids 1 or 2 still need a look. The test should pin down that the primary and secondary relationship codes come out as SELF and SPOUSE from those distinct ids.